When the main window finishes loading, the splash screen shown during startup has to be hidden again and the main panels made visible. The window title also needs to be able to carry more after the "AppNameInterface - AppTitle" prefix, for example the project name. The startup test should confirm both, so that a window left stuck behind the splash, or showing no panels, gets noticed.

Today the startup test checks that the main form's Text equals exactly Settings.AppNameInterface & " - " & Settings.AppTitle. It also checks the function list, the Menu_File menu and the active theme layer. Nothing in it looks at the splash or at the panel container. The title is probably meant to carry a suffix now; the interface-switch test in the new project test file uses StartsWith on "FRA MadCat" and "ALVIRIA MadCat". An exact Equal would break for that reason alone, so I am loosening it to StartsWith. That still pins the prefix and allows whatever follows.

I also want the test to state the load contract. After the main form loads, My.MyProject.Forms.appSplash must not be Visible, and main.SplitContainer1 must be Visible. Otherwise a load that quietly leaves the splash up, or never reveals the panels, would still pass. The load code that shows and hides these still needs a look so that it really does both. These checks belong in the same callback as the others so they read the UI state on its own thread.